The JSON produced from a DataTable is malformed when a cell contains a backslash or a line break, so the client-side schedule view cannot parse it. Parsing JSON back into a table also keeps the quotes around keys, which gives column names like "id" with the quotes included. Both directions should yield clean, valid data, and the tests should cover these cases.

At present DateTableToJson only swaps double quotes in cell values for single quotes and then writes the raw text between quotes. A value like b\c with a CRLF therefore comes out with a lone backslash and literal newline characters, which is not valid JSON. I plan to keep the quote swap and pass its result through HttpUtility.JavaScriptStringEncode. That also turns the single quotes into \u0027, so the existing test expectation for say "hi" has to change along with the new one. I will not remove the quote swap here, because the existing output shape is probably relied on elsewhere.

In JsonToDataTable the column name is whatever comes before the first colon of each cell. With quoted keys, that text keeps its quotes and any leading space. Trimming it and removing the quotes fixes this. The parse test should use real quoted keys with spaces after the colons, then check the table name, the row count and that rows[1]["name"] is B. Values are probably cleaned by separate code that still needs a look. The empty-table case should still return "".